The splash form's two clickable hotspots are anonymous: the start area and the small exit area in the corner are called label1 and label2, and so are their click handlers. Anyone reading or debugging the form has to check locations and tooltips to tell which is which, and tests that drive the form by handler name read poorly. The start and exit controls and their click handlers should have names that say what they do. Behaviour, layout, the tooltip and startup must stay exactly as they are. Only the naming should change.

Right now the form builds two transparent, hand-cursor Label controls in code. label1 sits at 320,510 with size 80 by 24 and wires its Click to label1_Click, which does the start work and begins by storing the install folder. label2 sits at 602,241 with size 22 by 22, carries the "Exit" tooltip and wires to label2_Click, which calls Application.Exit. The generic names come from default control naming and say nothing about purpose. Since these are locals built by hand rather than designer fields, the names live only in this method, in the two handler signatures and in the test string that invokes label1_Click by name.

I'm going to rename them to lblStart and lblExit, and the handlers to lblStart_Click and lblExit_Click, keeping the usual prefix-plus-role convention. I could leave the handlers alone and rename only the locals, but then the Click wiring would read lblStart.Click to label1_Click, which is worse than now. The controls, handlers and event hookups have to change together so they stay consistent. Every property value, the tooltip text, the order of Controls.Add and the handler bodies stay the same. There is another handler near the exit one that also calls Application.Exit, and I'm not renaming it here.

The risk lies in anything that finds these handlers by string instead of by symbol, because the compiler won't catch those. The test suite calls Ui.Invoke(start, "label1_Click", ...) through reflection on a PanoStart instance, so that string has to become "lblStart_Click" or the test will fail to find the method. I should also search the rest of the project for "label1_Click" and "label2_Click" as strings, and for any other caller, before I finish. The existing test already pins down the behaviour I care about: invoking the start handler by its new name still gives the same message sequence and window state. Nothing new needs testing beyond confirming it still resolves and passes.